When a player respawns while an earlier activation is still running, the old activation is never cancelled. Both activation runs can then act on the same player instance. Respawning should reliably cancel any activation already in flight before a new one begins, so the player ends up in a single, consistent state.

Right now the respawn path calls StopCoroutine("ActivatePlayer") and then starts ActivatePlayer by passing the IEnumerator directly. Unity's string overload of StopCoroutine only stops coroutines that were started with the same string overload. So this stop probably never matches anything, and a previous ActivatePlayer keeps running alongside the new one. The comment there says a new coroutine has to be started gracefully so the player is fully deactivated, which means the overlap matters.

I could switch to StartCoroutine("ActivatePlayer"), which is what other scripts here do for doCameraShake and TriggerDetonation. But ActivatePlayer takes five arguments, and the string form passes at most one. So I'll keep a private IEnumerator field, stop it only if it is non-null, and assign the new enumerator to it when I start it. A test should respawn twice in quick succession and check that only the latest activation finishes.